In hot-seat games the courier handoff between two human players is inconsistent. A hero demand from one human to another never brings up the courier, so the addressee is not asked about it. When a courier-delivered trade is accepted or refused, the sender is told with the generic accepted/declined sights rather than the trade outcome sights used when trades are answered elsewhere. The courier popup uses a different call than a normal turn handoff. Centering the view on the viewer's stronghold should find the capital. Every human-to-human offer should go through the courier and be reported the same way.

In MapScreen the courier flow picks the first pending offer from the viewer to another human, but only if it is an alliance, an exchange, or a trade whose Kind is not AiGiftKind.DemandHero. So a hero demand between two humans is skipped. The addressee never gets the popup and the demand just sits there. I see no reason for hero demands to be treated differently. The answer windows already handle trades, so I will drop the DemandHero exclusion and accept any non-null Trade. I will also shorten the comment to match.

The announcement after a courier trade is answered uses TurnSightKind.Accepted and Declined. The other trade answer path in MapScreen is the one that announces to human senders. It is moving to TurnSightKind.Traded and TradeRefused, with Traded replacing TradeTaken. I want both paths to use the same pair so the sender sees one kind of result, however the answer arrived. Done is still yes with no stale refusal, and the stale case still withdraws the offer through AnswerTradeOffer with false first. The courier probe is a HotseatTurnLogic built with HotseatCall.Your. I will switch it to HotseatCall.Turn so the courier popup is presented like a normal turn handoff. That popup's text and layout still need a look.

The start-of-turn focus falls back to the first site of SiteKind.Fortress owned by the viewer and offsets by 2 in x and y toward its centre. Alongside this, other code is settling on Capital and Village as the stronghold kinds: MapView uses Capital or Village where it used Capital or City, and OpenCityForCheck uses Village where it used Tower. Fortress probably does not match what the map loader produces now. I will use SiteKind.Capital and keep the offset. Extending this to villages would move focus away from the capital, and that is not wanted. Any remaining references to the old kind and sight names elsewhere need checking, because they probably break the build.

Tests should check several things. A human-to-human hero demand opens the courier. An AI sender still does not. An accepted courier trade announces Traded. A refused one, or one with a stale refusal, announces TradeRefused. A viewer with no own stack is centred two tiles inside their capital, and a viewer with no capital gets null.